Three test classes each walk a new game through the same setup by hand: start a game as Anna, buy the snack stand, take pitch 1 at the official's first price, book toilets, beer, chicken and staff at the cheapest grade, then open the festival. The setup tests have private helpers for this, and the save-game and festival-phase tests each spell out their own copy, with small differences in menu order and kitchen staff. Any change to a setup screen means fixing every copy. The cheap setup should live in one shared place that every test class can use.

Right now the setup-phase tests keep four private static helpers. `NewGame` clicks through the start screens and, by default, closes the three tutorials. `BuySnackStand` buys the default tent. `BookEverything` books the seven menus and then the waitresses with the dirndl page. `OkIfShown` dismisses a menu's tutorial only if an enabled OK button is on screen. `SaveGameTests.ToSaveScreen` repeats the whole sequence inline. It visits the menus in a different order, with bedienung fourth, and clicks OK blindly every time. `WiesenphaseTests.Festival` is a long literal list of commands. It presses plus twice in the kitchen and has a stray "screen" step. These are three slightly different versions of one idea, so they are likely to drift apart.

The natural home is `Session` itself, since every test already holds one and `English()` is already a fluent step there. I'll move the helpers onto it as instance methods. `NewGame` and a new `Festival` return `this` so they chain after `English()`. `BuySnackStand` and `BookEverything` return void because callers carry on with `s.Do`. I prefer this to a static helper class because it reads as `s.BuySnackStand()` and keeps the seed and data-path constructor arguments in the callers' hands.

`BookEverything` needs one parameter, the kitchen count, because the festival-phase tests rely on two kitchen hands and the others on one. I'll fold bedienung into the loop as its last entry, with the dirndl page clicked only for it. That keeps the order the setup tests used, so their cost checks stay put. For the save tests the order changes, but the result should be the same set of bookings. Using `OkIfShown` everywhere instead of a blind OK is needed because a later season or a second booking run would not show the tutorial again. Inside `Session` the `GuiLog` reference needs its full `UnityEngine.StandIn` qualifier, or a using.

`Festival(kueche)` chains `NewGame`, `BuySnackStand`, the pitch-1 pick with "click 5", `BookEverything(kueche)`, and Start/Yes, and it stops at day one's band choice. The save tests then add only "click OK", "click Close". The festival-phase helper becomes a one-liner that passes 2, and the setup tests keep a tiny `NewGame` wrapper over `new Session().English().NewGame(...)`. The dropped "screen" step probably only captured a snapshot with nothing reading it, but I should check that no festival-phase assertion depends on it.

Edge cases: with `closeTutorials` false, `NewGame` must still leave the tutorials open, since one setup test depends on that. The kitchen loop must add presses only when the menu is kueche, and `kueche = 1` must give exactly one press. Tests that book twice in one game reach menus whose tutorials have already closed. `OkIfShown` covers that, but only if no other enabled OK button is on screen at that moment.

The existing tests are the check. The setup tests' expense-box totals, the save screen's "10 : 00 h" assertion and ground snapshot, and the festival-phase outcomes under the same seed should all come out as before. If a festival-phase test shifts, the kitchen count or the menu order is the first suspect.